When the main window is resized, the SVG preview on the symbol editor tab does not adapt. It keeps its old width instead of filling the background area minus the configured preview margin, and the preview SVG is not regenerated. After a resize ends, the preview should refit to the new size and redraw. Restoring the original size should give back the original output.

Today the preview control is probably sized once, against RectangleBackground, when the tab is set up or a symbol is drawn. Nothing reacts when the user finishes resizing the form. The preview control therefore keeps a stale width, and the temp SVG file at TempSVGPath still holds the image for the old size. I want to hook the end of a resize rather than every intermediate size change. Regenerating the SVG writes a file each time, so doing it continuously while dragging would be wasteful. Once the drag ends, the control width should become RectangleBackground.Width minus twice SVGPreviewMargin, and the preview should be re-rendered. The background rectangle itself may need to be re-laid-out first, so I still need to check how it is anchored.

The test selects tabSymbolEditor, grows the form and invokes OnResizeEnd through reflection. It checks three things: the SVG content changes, the control width matches the fitted value, and shrinking back reproduces the original SVG exactly. That last check pins down that the output depends only on size and not on leftover state.